When a guild change reaches a screen's HUD while a guild screen is in front, that HUD wrongly hides its guild/alliance buttons. The reason is that it decides based on the current screen rather than its own. Once the player goes back to that screen, the buttons are missing. Each HUD should decide its guild button visibility from the screen it belongs to.

Today the HUD's visibility check reads ScreenDirector.Director.currentScreen. If that is GuildMainScreenController, ViewGuildContributionScreenController or ViewGuildMembersScreenController, the check treats it as hiding time. It does the same when the player has no guild and hasn't unlocked the story node from main_hud_alliance_unlock_story_key and main_hud_alliance_unlock_node_index. The trouble is that HUDs on screens further back in the stack also refresh when the guild data changes, for example after accepting a member. At that moment the current screen is a guild screen, so those HUDs hide their guild buttons and stay that way when the player returns.

The fix is to have the HUD find its owning ScreenController with GetComponentInParent. It falls back to currentScreen only when the HUD sits under no screen at all, which keeps today's behaviour for a free-standing HUD. I'm not changing the unlock or guild condition itself. The flow tests around guild members, accepting a request, promoting and removing, and then navigating back, should confirm that the earlier screen's HUD still shows its guild buttons.